Every test class in the game's test suite carries its own copy of the same teardown that destroys every root object left in the scene. Several also repeat code that points the persistent data folder at a fresh temporary place and deletes it afterwards, or that puts a World in the scene and runs a frame. The copies already differ: the content tests never isolate the save folder, while others do. I want one shared setup and teardown that every test class uses, so each test starts clean and isolated in the same way.

Today the content tests class implements IDisposable directly. Its Dispose walks a copy of Runtime.roots and calls UnityEngine.Object.DestroyImmediate on each root. Nothing else is set up per test. Each test builds its world through a static helper, world(), which generates a map with seed 7 and God_Snake via MapGenTests.generate and then calls map.overmind.calculateAgentsUsed. The unit, event, map-generation and society tests have the same Dispose, line for line. The turn, auto, editor, play and view tests add more. They set UNITY_PERSISTENT_DATA_PATH to a per-instance temporary directory in the constructor, then clear the variable and delete the directory in Dispose. The start, editor, play and view tests also create a GameObject named "World", add a World component and call Runtime.frame in their constructors.

So the same cleanup exists in many places and is slowly drifting apart. The content tests never redirect the data path. If anything they exercise writes through the persistent data path, it probably lands in whatever the environment has, not in a throwaway folder. A new test class can forget any part of the setup just as easily. I will move this into one common base class that every test class derives from. Its constructor redirects the data path to a fresh temporary folder. Its virtual Dispose destroys the scene roots, clears the variable and deletes the folder. It also offers a start() helper that puts the World in the scene and runs a frame. Classes that need the running program call start() from their own constructors.

I prefer a base class here over an xUnit fixture. A class fixture is shared across the tests in a class, but the scene and the data folder have to be fresh for each test. A base class whose constructor and Dispose run around every test instance keeps that per-test scope. It also lets the turn tests keep their extra step. They override Dispose, call base.Dispose, and then reset World.victory_snake, so their static flag is still reset after the shared cleanup.

For this file, the change is to derive from the base class and drop the local Dispose along with the IDisposable declaration. I will also rename the static helper world() to newGame() and update every call site, which is each [Fact] in the class. The classes that call start() used to keep a private field named world for the World component. The base class probably keeps that reference under the same name, and a static method called world would then hide or clash with an inherited member. newGame also says more plainly what the helper returns: a freshly generated map at the start of play with its agents counted. The helper's body stays as it is.

Some cases need care. Tests that never call start() should still work with the data path redirected, since they only generate maps in memory. The base constructor must not create a World by itself, or map-generation tests would gain a scene object they never asked for. Dispose has to copy Runtime.roots before destroying anything, as the current code does, because destroying a root changes the collection. Deleting the folder must tolerate its absence, because many tests never write to it. Once the local copies are gone, the using directives for System.IO and System.Collections.Generic may become unused in some files, and I should check that.

No new behaviour is under test, so the existing tests are the check. Every test in this class should pass unchanged after the rename. I also want to confirm that running the classes together leaves no scene roots and no temporary folders behind. The turn tests should still see victory_snake reset between runs.